The XML serializer names in the setup commit code are cryptic abbreviations such as chser, measser, chserializer and measserializer. They mean different things from file to file and make the commit path hard to follow. I want one consistent, readable naming for the channel and measurement serializers throughout, with no change in behaviour.

CommitChannelSetup's constructor takes six parameters, among them chser and measser, which it copies into its private readonly fields channelSerializer and measSerializer. The base commit class in the DataModel namespace declares protected fields chserializer and measserializer. It creates them only when chList.Count is greater than 0 and passes them into the CommitChannelSetup constructor. A derived class also assigns those inherited fields. So the same two objects go by three spellings. I want the fields' spelling everywhere, because the class already uses it for its own private fields.

Renaming the constructor parameters to match the fields means they shadow the fields. So the assignments need this.channelSerializer and this.measSerializer. Without the qualifier, each parameter would be assigned to itself and the fields would stay null. That is the one real pitfall. I rename the protected fields in the base class and every place they are assigned or passed. That includes the derived class, which probably has to compile against the new names. The null case when there are no channels does not change. Any other subclasses that touch the old field names still need checking. A test should confirm that the serializers passed to CommitChannelSetup actually end up in its fields.